The deserializer group methods name their type-number parameter `num1`, and the router names it `num` and then copies it into a local `i`. That naming hides what the value is. Use a single descriptive name for the type key across all of these methods and their doc comments. Behavior should stay exactly as it is.

Deserialize0 takes the type number as `num1` and switches on it. Its doc comments and the ones on its siblings already call the value a key, saying "keys are positional" and "each key must stay paired". The parameter name does not match that wording. The router Deserialize also takes `num`, copies it into `i`, and switches on `i / 128`. The copy adds nothing. I want to rename the parameter to `key` everywhere, drop the local `i` in the router, and update the doc text that mentions `num1` or `num`. Otherwise those comments refer to names that no longer exist.

This is a rename only. The routing by `key / 128` stays the same, including the behavior for negative keys and for keys of 1024 and up. The case numbers and casts are untouched. I need to do every group method, Deserialize0 through Deserialize7, in one pass so the naming stays consistent. Any remaining `num1` in the comments of files I haven't opened still needs a look. Existing round-trip tests should pass unchanged. A spot check that keys like 581 and 982 still reach the same group method would confirm the router is unchanged.